In the draggable panel that positions each item by its own size, vertical lists behave wrongly. The trailing dummy that sets the scrollable extent lands on the wrong side of the list. The focus index advances at the wrong scroll offset. The item returned as "focused" is out of step with the focus index. Scroll bounds, focus tracking and the focused item should all agree with the actual layout.

For a vertical grid, the last dummy's local position is built from the negated `m_vPosInGrid.y` of the last content. The stored grid positions probably already carry the sign the grid uses for downward placement, so negating them again puts the dummy on the opposite side and the panel's scroll bounds come out wrong. I'll use the stored y directly. The focus check has the same sign problem. It moves `nCurIndex` forward when `nLocalPosition` drops below the item's y plus its `m_vUIscale.y`. With positions running in that direction, the item's far edge is y minus its height, so the threshold should subtract. The existing clamp to `GetContentsCount - 1` and the one-step-per-call behaviour stay as they are.

The lookup loop matches a content when `InFocus == nIndex`. By the point of that comparison, `nIndex` is probably already one ahead of the content being examined, so the match should compare against `nIndex - 1`. I still need to confirm where `nIndex` is incremented in that loop. The loop still keeps the first active match only. A test should scroll a vertical list of mixed-height items and check three things: the dummy sits past the last item, focus advances exactly when an item's far edge is crossed, and the returned focused content has index `InFocus`.